The UI test suite is unreliable under Mono 6.8. The test process can crash while exiting after all tests pass, because of the default xunit entry point. The form driver's "stop when running" option can also press Stop before the converter has made any progress. That makes the stop test exercise a near-empty run. Tests should exit cleanly and stop only a conversion that is really under way.

Right now the test assembly relies on xunit's generated entry point. At the end of a run it queues a watchdog on the thread pool, and Mono 6.8 can crash on that while exiting, which turns a green run into a failed process. I want my own Main that builds a ConsoleRunner with the arguments, awaits EntryPoint() synchronously and returns its exit code. That keeps the runner's behaviour but leaves out the watchdog. The project probably has to stop generating xunit's entry point so the two don't clash, and I still need to check the build settings for that.

In FormDriver's timer tick, StopWhenRunning currently clicks stopButton as soon as it is enabled. That can happen before the converter process has printed anything, so the stop test may not cover stopping mid-conversion. Waiting until progressBar.Value is above 0 means Stop is clicked only after the converter has moved the bar. I'll document the field to say so. A related case: a converter that exits at once on a non-Wii image made setting PriorityClass throw, and the form now tolerates that. The tests should pin down that a stopped conversion had real progress and that a bad-image run still ends with the expected messages.